The random selector node in the behavior tree does nothing: it never takes children and never runs them, so any tree that uses it is inert at that point. It should try its children in random order, each at most once per run, until one does not fail, and resume a still-running child on later ticks.

Right now this node only declares _myChild, the child to resume next tick. It has no AddChild, Start or Execute of its own, so children are never stored or ticked. The sibling selector and sequence nodes now keep an index, _currentChild, that persists between ticks. I can't just reuse that index here, because the order must be random and no child may repeat within one run.

I'll keep a list of untried children. Start copies _children into it and clears _myChild. Execute loops: if there is no current child, it picks one with Random.Range over the list's count and removes it from the list, then runs it through Run. Any result other than FAILURE is returned, so a RUNNING child stays in _myChild and resumes on the next tick. On FAILURE it clears _myChild and draws again. With no children left, or none at all, it returns FAILURE. BTNode.Run handles calling Start once per run and halting children. Tests should check that each child runs at most once per run, that all failing gives FAILURE, that a RUNNING child resumes without a new draw, and that a new run starts with the full set again.